Saving, loading and deleting named filters in the basic filter form builds each filter's file path by gluing a hard-coded Windows backslash between the filter folder and the file name. On systems where the separator differs, or where the folder path already ends in a separator, the path comes out wrong. Filters should be saved, loaded and deleted reliably in the filter folder on any platform.

Right now the save handler (for both a name typed into the TextInputForm prompt and one already in hand), buttonLoad_Click and the delete handler each build the path with the same pattern: BaseFilterDirectory() plus a literal backslash plus the name plus FilterExtension. That separator is hard-coded. It gives a doubled separator if BaseFilterDirectory() already returns a trailing one, and it gives a broken name anywhere the separator is not a backslash. I want Path.Combine(BaseFilterDirectory(), name + FilterExtension) in all three places. Path.Combine joins with the platform's separator and only adds one when needed. The extension still gets appended to the file name before combining, so the leaf keeps the form name plus extension. I am not adding a shared helper because the four call sites are one-liners and the change stays small. The confirmation dialogs and the StreamReader use stay as they are.

The test should save a filter under a unique name and check that the file exists at Path.Combine(form.BaseFilterDirectory(), name + ".flt") and that the name shows up in _comboBoxFilterNames. It should then change the filter text, load the saved filter and confirm the original text comes back. Finally it should answer the delete prompt with OK and check that both the file and the combo entry are gone.